The Grids source file and many other files in the structures library carry using directives for namespaces they never reference. These include legacy ones such as FiniteElementEditor and the Obsolate namespace. The clutter hides real dependencies and ties files to modules that are being retired. The headers should list only the namespaces actually used.

This Grids file currently imports the whole FiniteElementEditor family (BuildingBlocks, Fisiksel, Fisiksel.Groups, Topology, TopologyElements). It also imports FeGroups, FrameElements.LineElements, Grids.Initilizers, Grids.Operations and Obsolate. As far as I can tell, nothing in the file body resolves a type through any of them. The directives it genuinely needs are System.Buffers, System.Runtime.CompilerServices, ZENTEZO.Graphics, CopyOperations, FeStructures.BuildingBlocks and UnitConversionLib. Stale imports like these make the file look coupled to the old editor and obsolete code when it is not.

I am trimming directives rather than moving types, so behaviour cannot change. The main risk is a directive that looks unused but supplies an extension method or resolves an ambiguous name. The compiler decides that, so a clean build is the real check. I am doing the same sweep across sibling files (Saving, Shapes, FeStructures, Connections and others) in the same pass. No new test is needed beyond the existing suite still passing.